In SettingsManager, the method that deep-copies the current global settings stores the copy in a local named defaultPlayerGlobalSettings. That name is misleading: the object is a copy of whatever settings are current, not a set of defaults. Readers may misread what the method returns. The name should say what the value is, and nothing about how it behaves should change.

The method first writes the serialized resolution string into currentGlobalSettings.resolution. It then round-trips currentGlobalSettings through JsonConvert, using typeOfCurrentGlobalSettings, to get an independent copy. It rebuilds currentResolution on that copy from the string, so only width and height survive, and returns the copy. The local holding the copy is called defaultPlayerGlobalSettings. That suggests it holds default player values, which it does not. Anyone reading a caller, or this method, could wrongly think defaults are being built here.

I'm only renaming the local to copiedGlobalSettings, in all three places it's used. It is method-local, so no other code is affected and serialization keys stay the same. I'm not changing the copying approach or the resolution handling. There is no behavior to test. The existing expectations should still hold: the method returns a distinct instance with the same field values and a resolution rebuilt from the string.